Code in the full-text rendering path and the compatibility services refers to ExtensionString without qualification, and that name no longer reliably resolves to the shared extension constants in Meldanix.Common.Core. These call sites need to keep using the shared png, html, tif and htm values so the project builds and page data keeps its file types.

Today the rendering code picks png when the identifier's IdentifierType is ContentIndexIdentifier.ContentIndexIdentifierType.ID and html otherwise, and passes that to PageData.CreatePageDataOnBytes. The compatibility services pass tif or htm to RetrievePageDataListFromToken. All of these use the bare name ExtensionString and rely on using directives to find it. I suspect another type named ExtensionString is now reachable from these namespaces, which makes the bare name ambiguous or binds it to the wrong type. I still need to confirm which type collides.

I could add a using alias or drop a using directive. But an alias adds a second name for the same thing, and dropping a using could break other references in these files. Writing the full name, Meldanix.Common.Core.ExtensionString, at each call site is explicit and touches only the lines involved. The logic stays the same: the ID check and the tif and htm choices keep their current values. I still need to search for other bare uses of ExtensionString that would break the same way. A test should check that the project compiles, that an ID identifier produces png page data, and that any other identifier type produces html.